Each page test class for the Dashboard (the video colour pages, the CRT pages) has its own copy of the steps for driving a page: open a navigation entry and get its form, wait for the Runtime's notice to arrive, tick a box, press Apply, find a named control. The copies can drift apart, and every new page suite has to copy them again. These steps should live in one shared place that all page suites use.

The shared fixture already offers OnUI, Click on a tree leaf, the Tree and the aspect Area, and WaitFor. The page suites, though, probably each keep their own Open, Settle, Check, Apply and Find, and so need the Dashboard namespaces imported. The CRT suite already pulls in the VideoPages test namespace to reach the fixture. I will move these helpers onto the fixture as internal methods and change both suites to call fixture.Open, fixture.Find and so on, then drop their Dashboard usings.

Open finds the leaf with Tree.FindLeaf, asserts it exists, clicks it, then on the UI thread takes the first page's view model from IDBAspectViewModelController.Create() and reads its IDBPageForm as a Control. I write the DBPageWinformHostViewModel cast with its full namespace so the fixture needs no extra using. I keep the form windowless on purpose. The Runtime's hotkey window runs its own message loop in this process, and Mono's X11 loops take each other's events, so a scroll bar that gets shown would hang. Without a window, the Runtime's notice reaches the page on the Runtime's thread. For that reason Settle sleeps 300 ms and then makes one empty round trip through OnUI, and Open, Check and Apply all call it.

Check sets Checked directly. Pages that react only to clicks, like the CRT EDID box, still have to invoke OnClick themselves. Find searches recursively and takes the first match of the type, so a wrong name throws at once. Both suites' existing tests should pass unchanged through the fixture. That is the check that the move changed nothing.